The `screen` report lists each visible GUITexture by object name and screen rectangle only. It cannot show which image a texture is displaying. Tests therefore cannot check content that swaps images on one object, such as the help video advancing frames. The report should include each texture's image name.

Right now Describe walks every enabled GUITexture and prints "texture", the object name and the formatted screen rectangle. For the help pane the video object keeps the same name and rectangle from frame to frame, so the report is identical whether playback advances or stalls. A test can only prove the video plays if it sees which image is assigned. The obvious spot is the line already printed for each texture. I'll append the texture's name in square brackets after the rectangle. That matches how GUIText lines carry their string in quotes after the rectangle.

A GUITexture can have no texture assigned, so I'll guard against null and print empty brackets rather than throw. Existing assertions that use Contains or Matches on the name and rectangle prefix should still pass, because the suffix comes after those. The class summary needs updating to mention the image name. Tests should check that the bracketed frame name changes over time, for example from Video0Frame0 to Video0Frame1.